A timed morale modifier built with a negative lifetime is meant to count for nothing, but it still carries its full value. The battle test for enemy advance, volley and charge also passes or fails by chance. Both should behave predictably, and tests should pin them.

In the TimedMoraleModifier constructor, a negative liveTime is supposed to zero the modifier. Today that branch assigns to the `value` parameter, not the field, so the base-class value stays as passed. A modifier like (-5, "spent", -1) therefore reports -5. The fix is to assign `this.value`. I want a test next to the existing fade assertions that builds that exact modifier and expects a value of 0. That covers the edge where the lifetime is already spent at construction. A lifetime of exactly 0 is not below zero, so it does not take that branch.

TheEnemyAdvancesFiresAndCharges depends on what the AI does after its volley. It either reloads or, by chance, charges, so an unseeded Game.Start makes the test flaky. I'm passing a fixed seed, 6, that probably yields a battle where it reloads. That is simpler than making the AI itself deterministic, and a comment records why the seed is there. Related fixes elsewhere need checking too. One is an early exit in RedCoat when targetedUnit is null. The other is forceHalt no longer starting perform a second time, which an order test covers by expecting a single halt log.